Both collection field kinds, DataObjectCollectionField and ValueTypeCollectionField, carry an identical item type taken from PropertyTypeAttribute. Each declares its own copy of the property, its own locking check and its own ancestor-copy logic. Code that holds a plain ExternalField cannot read the item type without casting to a concrete subclass. The item type should be reachable from ExternalField as a whole, with one behaviour for locking and inheritance.

DataObjectCollectionField keeps a private itemType. It exposes the field through an ItemType property whose setter throws InstanceIsLockedException once the field is locked. Its CopyFromAncestorField override copies the value from the ancestor together with itemObjectModelType. ValueTypeCollectionField repeats the field, the property and the copy almost word for word. Both derive from ExternalField, so I'm moving the storage, the locked-setter property and the ancestor copy into ExternalField itself. The alternative the code suggests is an ItemType member on ICollectionField, but that would still leave two implementations to keep in sync.

In DataObjectCollectionField, CopyFromAncestorField keeps calling the base and then copies only itemObjectModelType, so the item type is still inherited once, through the base. ValueTypeCollectionField loses its override entirely. Callers that use ItemType on either subclass keep compiling, because the property name is the same. Other ExternalField subclasses now gain an ItemType too, and it stays null unless something sets it. A test should check that a descendant field inherits ItemType from its ancestor, and that setting it on a locked field still throws.